Every error handler in the trade control, and across the other projects, gets native exception pointers by calling the framework's Marshal.GetExceptionPointers directly inside its Catch … When filter. The same framework call is spelled several different ways across files, and no one place controls how the pointers are obtained. We want all of these filters to get the pointers through the project's own error module. That way, if the method of getting them has to change, it changes once. Logging and catching should work exactly as they do today.

In this control, each event handler and helper wraps its work in a Try block. The Catch is guarded by a When filter that calls modOTError.FilterNativeException with Marshal.GetExceptionPointers() and a description string. As the comment in the first handler says, the filter runs before the stack unwinds, so the pointers are still valid while sErrorDescription is filled. If the filter accepts the exception, the body calls modOTError.LogError with the managed stack trace, the native description and True. If it rejects it, the exception passes on to the caller. This covers the width adjustments, UpdateAccount, the OnCancel and OnSubmit events, the help-file ShellExecute, showing the form, the key-press digit filter, the DeleteQuickStop branches and UpdateQuickStop.

The trouble is that every one of these sites depends on the framework's Marshal.GetExceptionPointers. Across the solution it is written as Marshal.GetExceptionPointers, System.Runtime.InteropServices.Marshal.GetExceptionPointers or Runtime.InteropServices.Marshal.GetExceptionPointers, with or without parentheses. If that call ever needs to behave differently, for example under a different runtime or with extra handling, we would have to touch every handler in every project. DravoNo.modOTError already owns FilterNativeException and LogError, so it is the natural owner of pointer retrieval too. I'll route every filter through a GetExceptionPointers member on that module. I still need to check that this member is in place and returns the same kind of value the filter expects.

I could also keep calling Marshal directly and just make the spelling uniform, or fold the pointer lookup inside FilterNativeException so callers pass only the string. Uniform spelling doesn't solve the single-point-of-control problem. Folding the lookup into the filter would change FilterNativeException's signature, and every caller already passes pointers as the first argument. Swapping only the first argument is the smallest change that keeps the call shape and the filter's contract the same. I'm writing the fully qualified DravoNo.modOTError.GetExceptionPointers even where modOTError is used unqualified next to it. This avoids any ambiguity between modules or imports in the various projects, and it keeps every site textually identical so they are easy to search.

Timing matters here. The call has to stay in the When clause and not move into the Catch body, because only inside the filter does it run before unwinding, while the native context is still live. The helper should also never throw. An exception raised inside a filter is swallowed and the filter counts as False, so a failing helper would silently send errors up to the caller instead of logging them. Handlers like the key-press filter run very often, so the helper should stay cheap, although it only runs when an exception actually occurs.

This isn't limited to this file. The same replacement goes into ctlOptionFinder, modGraphMain, frmTradeThrottle, frmVirtualStopDetails, CCustomDataCache, CLanguageLib, frmProfitCurves, modLocalize and the COM-registration class. Call sites that pass the method without parentheses should keep working the same way, as they did with Marshal. After the swap, the Imports of System.Runtime.InteropServices in this file may only have been there for Marshal. I'll check whether anything else here still uses it before deciding whether to drop it. I'll also search for any leftover direct Marshal.GetExceptionPointers calls.

For testing, I want a case that forces an exception inside one of these Try blocks, for instance OnSubmit raising from a subscriber. The test should assert that the filter gets a usable pointer value, that sErrorDescription is filled before LogError runs, and that the logged text includes the native section header. A second case should confirm that an exception the filter rejects still reaches the caller unchanged, so the new helper doesn't alter which exceptions are handled locally.